A round column's shadow may come out wrong when a tangent line from the sprinkler lands just below the zero angle, for example with the sprinkler to the column's right. The shadow should not depend on which side the sprinkler is on, and this case needs a test.

The arc tangent points, measured from the circle's centre, lie on either side of the zero angle when the sprinkler is on the right. I pick a circle of radius 300 at (2000, 2000) with the sprinkler 1000 away. Seen from the right, one tangent point lies below zero and has to wrap around. Seen from above, both tangent points sit comfortably inside the range. The other test cases probably never hit the wrap, so a mistake there could go unnoticed. I will call AutomaticBeamRule.ObjectShadowCalculator.GetObjectShadow with the final flag true in both cases.

The comparison only holds if the geometry is symmetric. So I centre the protected-area square (-2000 to 6000 on both axes) on the column, which means a quarter turn maps one setup exactly onto the other. The two shadow areas must then agree to 3 decimal places. I also assert that the shadow from above has a positive area, so two empty results cannot pass the check. I do not touch the production code. Whether the wrap is already handled correctly is what this test will show.